The Facebook status component passes placeholder arguments to PopUpInterfaceComponents with explicit casts on null, such as (string)null and (Image)null, in both the loading popup and the final status popup. This makes already long calls harder to read and is out of step with the cleanup going on elsewhere in the components. I want these calls written plainly, with no change to what the popup shows or when completion is signalled.

Today the loading popup is built with (string)null for the name and text slots and (Image)null for both image slots. The final popup built after the status is fetched uses (Image)null for its second image. The casts do nothing at runtime, since a null reference is passed either way. They read like noise, and they make readers wonder whether overload resolution depends on them. This belongs with the wider tidy-up in the neighbouring contacts code: clearer variable names there, a stray double semicolon dropped, and a bare image index replaced by the ImageType enum value.

Bare null is only correct if the call still binds to the same constructor. If PopUpInterfaceComponents has another overload with the same number of reference-type parameters in those positions, a bare null could become ambiguous or, worse, pick a different overload. So I still need to look at its constructors before dropping the casts. If there is a single constructor, the casts are pure decoration and plain null is the simplest form. I leave the font settings, the L.e loading text, the Show(true) call and the early OnOperationDone signal as they are. A build is the main check. Beyond that, a test could confirm that the loading popup and the status popup still come up with empty name, text and image slots where null was passed before.